Once a grid is bound, adding, removing or replacing columns on its table definition has no effect on what is displayed. The header and the rows keep showing the old set of columns until the grid is rebuilt. Column changes made at runtime should appear right away.

There is a second problem. Subscribing to `SortingRequested` from code does not work, because the CLR event's handler type does not match the type the routed event was registered with. Handlers should be able to subscribe and receive the sorting request arguments.

When the control loads, it subscribes to the record manager's groups, its sort descriptions and `Columns`. It does not listen to `TableDefinition.FieldDescriptors`. After binding, the record manager works from its own copy of the fields, and the header and rows read that copy. Changes the user makes to the grid's columns collection are therefore never carried over. The fix is to listen to that collection on load and stop listening on unload, the same way the other handlers are managed. On any change I suspend notifications on `Columns`, clear it, add the sender's items back, resume notifications and raise one reset. The header and rows then rebuild once instead of once per item.

Two guards matter. The first is about reorders: a column reorder makes `Columns` and the table definition's collection the same instance. In that case clearing `Columns` would also clear the source I am about to copy from and leave the grid with no columns. So when the sender is `Columns` I return early. The second is `RecordManager.localFieldsCreated`: before the local fields exist there is nothing to sync, and the normal setup fills them anyway. I am refilling the whole collection rather than replaying Add and Remove actions. Refilling is simpler, it also covers Move and Replace, and the copy is small.

`SortingRequested` is registered with `EventHandler<SortingRequestedEventArgs>` but exposed as `RoutedEventHandler`. `AddHandler` probably rejects the mismatched delegate type. I am changing the event's type to match the registration, and `SortingRequestedEventArgs` must become public for that to compile as a public member. The grouping panel's event has the same mismatch and needs the same correction.

Tests should check three things: a column added or removed after load shows up in the header row; after a reorder, a further column change does not empty the grid; and attaching a `SortingRequested` handler in code neither throws nor misses the event.